The Global prefab in the scene table does not yet carry what the mission, enter-name, mission-guide, light-ball and guide-note prefabs need: their components, the mission table view and its cell wiring, the mission icons and the dialog sprites. The mission/story/guide tests patch this in by hand on each load. The scene table itself should supply them, so every loaded scene gets a working prefab set without test-side setup.

Right now the SceneTable setup adds components to many of SaUIMgr's prefabs, such as Lose, Retry, BuyCoinPanel and SingleShop, and fills sprite arrays through Blanks. It does not touch prefabMission, prefabEnterName, prefabGuideMission1, prefabLightBall or prefabGuideNote, and it leaves missionIcons empty. MissionStoryGuideTests covers the gap with a Prefabs() helper. That helper adds Mission, builds a UITableView on "popBox/panel" with its content, adds a MissionTableView whose cellPrefab gets a MissionTableViewCell with its icon, text, finishButton and starNum references, and adds NamePanel, GuideMission1, LightBall and GuideNotePanel. It also loads 20 missionIcons and 4 dialogSprites through Resources.Load. The helper's own comment says the code should move into the scene table.

I'll move the same wiring into the scene table next to the other AddComponent calls. The icon arrays go through Blanks(ui, 20, "missionIcons") and Blanks(guideNote, 4, "dialogSprites") rather than Resources.Load, because that matches how the table already fills coinTexts and skinSprites. Cell setup needs Image, Text and Button, so I add a UnityEngine.UI using. The helper added its components only when the mission prefab had no Mission component; the table probably builds each prefab once, so I drop that guard, but I should check that the table code runs only once. I then delete Prefabs() from the tests and the calls to it in Map() and the single-tutorial test. Those tests should still pass, which shows the mission panel, name entry and guide flow get their components from the table alone.